When only part of a control is repainted, for example when another window uncovers half of it, the drawing is scaled to the repainted strip rather than the whole control. Shapes come out squashed or misplaced. Every partial repaint should draw its part at the control's full size and in the correct rotation.

This OnPaint calls base.OnPaint first, and that call applies the Rotation transform. It then takes w and h from g.VisibleClipBounds. That value is the clip rectangle, not the control. On a full repaint the two match, and after a vertical rotation the width and height come out swapped, which is what the drawing expects. On a partial repaint, though, the clip is only the invalidated strip, so every proportion gets computed from the wrong size. The cause is reading the clip bounds; the transform is not the problem.

I am switching to RotatedSize, which the base class is gaining. It returns Size, or Size with Width and Height swapped for the vertical rotations. That keeps the rotated frame without depending on the clip. The sibling controls are getting the same fix. The base.OnPaint call still has to come first. A test should repaint only half of a control through a clip and check that a pixel in that half matches what a full-size draw would give.